Callers of the asynchronous datastore-file and folder operations on the VimApi service client are never told when a call finishes. The affected operations are move, copy and delete of datastore files (plain and _Task forms), MakeDirectory, CreateFolder, MoveIntoFolder (plain and _Task) and CreateVM. Handlers attached to the public completion events, such as MoveDatastoreFileCompleted or CreateVMCompleted, simply never run. Results, server errors and cancellations are all lost. Subscribers to these events should receive the completion with the right error, cancellation, user state and, where the operation returns one, the result.

Each of these operations has a private callback, such as OnMoveDatastoreFileOperationCompleted or OnCreateVMOperationCompleted, that runs when the async invocation finishes. The callback casts its argument to InvokeCompletedEventArgs, wraps it in event args and raises a handler. The trouble is what it checks and raises. It tests and calls a short, unclearly named member: bn, bo and bp up through bx. It does not use the public event a caller subscribes to. So the callback only fires when that member is non-null. Probably nothing outside these callbacks ever assigns those members. Whether they are real fields or something else still needs a look. Either way, a user who subscribes to MoveDatastoreFileCompleted never reaches this path.

The fix is to have each callback test and raise its own public event. OnMoveDatastoreFileOperationCompleted should use MoveDatastoreFileCompleted, OnMoveDatastoreFile_TaskOperationCompleted should use MoveDatastoreFile_TaskCompleted, and the same goes for the copy, delete, MakeDirectory, CreateFolder, MoveIntoFolder and CreateVM pairs. I could instead route subscriptions through the opaque members with custom add/remove accessors. That would keep two names for one thing and leave the short names in place, where they will confuse the next reader. Naming the event directly matches what a caller expects and what the event's handler type already describes. Nothing else in each callback needs to move. The cast stays the same, and the args built from it stay the same.

The pairing has to be exact, because the arg types differ. MoveDatastoreFile, CopyDatastoreFile, DeleteDatastoreFile, MakeDirectory and MoveIntoFolder return nothing. They raise plain System.ComponentModel.AsyncCompletedEventArgs built from Error, Cancelled and UserState. The _Task variants, CreateFolder and CreateVM pass invokeArgs.Results into their typed args so the result can be read from the first slot. If I mismatch an event with the wrong arg type, it will probably fail to compile against the event's delegate, which helps catch slips. I still want to check each pair by name.

The null check stays. With no subscriber, nothing is raised and the completion is dropped, as before. The difference is that "no subscriber" now means what the caller thinks it means. The doc comments on these callbacks talk about "the checked field". Once the check is on the event, that wording is worth tightening. Sibling files carry comments that still name members like fp, and those need the same treatment.

The same defect exists well beyond this file. Other partial pieces of the service class check members like fo, fp, fq, fr, fy and fz in place of CreateTaskCompleted, RetrieveUserGroupsCompleted, CreateVirtualDiskCompleted, ExtendVirtualDiskCompleted and their _Task forms. Those need the identical rename so the whole client behaves the same way. The completion handler delegates, such as CloneVM_TaskCompletedEventHandler and AddPortGroupCompletedEventHandler, are being declared alongside. The event declarations need to line up with them. I also want to confirm that every public event has exactly one callback raising it, and that the leftover short-named members can go once nothing references them.

A test should subscribe to a completion event, start the matching async call, which is probably the corresponding ...Async method, against a stubbed transport, and assert that the handler runs exactly once. For the no-result operations, it should check that Error, Cancelled and UserState arrive unchanged. For CreateFolder, CreateVM and the _Task forms, it should check that the typed args expose the returned reference. It should also cover a faulted call, to show the error now reaches the subscriber rather than vanishing. A second test, with no subscriber, should show the callback completes without throwing.